The error-handling test for UltraLite commands only covers the synchronous paths. It never checks how failures surface when a command runs through BeginExecuteNonQuery and EndExecuteNonQuery. Callers need the database error, such as a duplicate key, to come out of the End call with its native code. A Begin that fails, for example on a syntax error, should leave the command reusable, and the test should pin both behaviours down.

The existing test opens a connection and asserts native error codes from synchronous calls. It checks SQLE_TABLE_NOT_FOUND from ExecuteReader on a missing table and SQLE_PRIMARY_KEY_NOT_UNIQUE from ExecuteNonQuery after Insert has already added row 1. It then closes the connection and expects SQLE_ULTRALITE_OBJ_CLOSED. Nothing covers the async pair. That matters because the two halves can fail at different points. An execution error like a duplicate key should surface from EndExecuteNonQuery. A statement that cannot even be prepared should presumably fail right at BeginExecuteNonQuery. I haven't confirmed where ULCommand actually raises each one, so the test is what settles it.

I'll extend the same test, because the duplicate row 1 is already in place. First I build one command, run the duplicate insert through Begin/End, and expect SQLE_PRIMARY_KEY_NOT_UNIQUE from End. Next I change CommandText to a truncated insert and expect SQLE_SYNTAX_ERROR from Begin itself. The edge case I care about is that a failed Begin doesn't leave the command stuck in a pending-async state. So I reuse the same command for a valid insert of row 2 and assert ExecuteNonQuery returns 1. This is a test-only change.